When this screen appears while its initialization is still running, a busy indicator blocks the view. If initialization fails, the exception escapes the async void ViewAppearing and the indicator is never hidden. The screen should always become usable again, even when initialization fails.

ViewAppearing is an async void override. When InitializeTask.Status is not RanToCompletion, it shows the busy indicator through dialogManager and then awaits InitializeTask.Task. If Initialize faults, that await rethrows. An async void method has no caller to observe the exception, so it probably goes to the synchronization context as an unhandled error. HideBusyIndicator is skipped, and the loading overlay stays on screen. The existing comment even admits the exception is not returned to anyone.

InitializeTask looks like a notify-task wrapper that also exposes TaskCompleted, which probably finishes without throwing once the inner task ends, whatever the outcome. Awaiting that instead of Task is a smaller fix than wrapping the await in try/finally. It also leaves reporting the error to whatever already watches InitializeTask's fault state, which I still need to confirm exists. A status of Canceled or Faulted at entry also shows the indicator, then throws right away. A test should fault Initialize and check that the indicator is both shown and hidden with no exception.